The level-complete test only checks that saved coins equal this battle's coins, which assumes the save file starts with zero coins. That misses whether earned coins are added to a balance already saved. The test should start from a known non-zero saved balance and confirm the save holds that balance plus the living heroes' coins.

Right now LevelCompleteCountsLivingHeroes starts a battle, kills the knight with a trap, wins, and clicks RewardContinue. It then asserts that the "Coins" entry in Constant.ES3_FILE equals GameManager.Instance.Coins. That passes whether the game adds the battle's coins to the stored total or overwrites the total. It also depends on whatever "Coins" value is already in the file, possibly left by an earlier test.

I'll seed the save by calling ES3.Save("Coins", 40, Constant.ES3_FILE) before StartBattle. Then I'll assert that the saved value is 40 plus GameManager.Instance.Coins. The dead knight's treasure relic must still add nothing, so this one assertion checks both the living-heroes rule and the accumulation. I need to confirm that StartBattle doesn't clear or reload the save file, or the seed would be lost. I'll also reword the comment to say the coins are added to the saved ones. The hit-point checks after LevelCompleteContinue stay as they are.